The V3 utilities in Addon.Common do not build. The class points at things that do not exist in the project. ParameterStateV3 returns a ParameterState value that nothing defines. Several helpers construct closure types under names that are never declared. Every either workflow goes through a Utilities.RunEither helper that is not there. Some helpers it relies on, such as the device-tree flatteners and the reaver version wrapper, are missing. Until this compiles, nothing that depends on the V3 logging, telemetry, download, CSV or translation helpers can ship. Behaviour should stay as it is documented in the comments.

Each V3 entry point is a thin shell around closures. TelemetryAddonActionV3 and LogAddonV3 ask ParameterStateV3 for the loaded parameters through a blocking PostAndReply with a null timeout. They map the reply to the adapters and iterate, so a None reply quietly drops the call. The download, manifest, CSV and translation helpers each run a body inside the either workflow, most of them after building a few logger closures. The download helpers also catch exceptions and unwrap RuntimeWrappedException. The trouble is that almost every name these shells reference does not resolve.

The first problem is ParameterStateV3 itself. It returns ParameterState, which has no definition. The V1 and V2 classes get their mailbox from a startup holder, so I'll return Startup.UtilitiesV3.parameterStateV3 the same way. Callers then share one mailbox instance per process rather than each building their own.

Next, I'll point every closure construction at the type that actually exists with a matching constructor. That means ReceiveNext for the loop body. Telemetry uses TrackWithAdapters, SelectAdapters and NewGetAdaptersMessage. The per-helper loggers become TrackActionV3, LogV3, LogPostAsResource, LogToAdapterV3 and LogThroughParameterState. The bodies become DownloadIfAllowed, CheckServiceTagCsv, TranslationWithFallback and JsonTranslationWithFallback. A few existing types have short, unclear names such as sd, se, sf, sg, sj and uo. I'll bind to them as they are, since renaming them is a separate job that would touch more files. I'll check each one's generic arity and constructor arguments against the call site. Several helpers now share TrackActionV3 for logAction, which is fine because it carries no state and queries ParameterStateV3 on every call. RunEither goes away in favour of calling Run on Utilities.either directly. That is the builder's own method, so adding a wrapper back would just be another name to maintain.

The four value properties DownloadAllowedV3, GetProxySettingsV3, CreateWebProxyV3 and ETagRequestV3 forward to fields that do not exist. I could invent backing values, but that would mean guessing at behaviour, so I'll remove them. These properties are public, so I still need to search the solution for callers and move any I find to whatever provides that behaviour now. The tree helpers, by contrast, are needed and I'll add them as small nested closures. FlattenDeviceChildren and FlattenPropertyChildren recurse through FlattenDeviceTreeV3 and FlattenPropertyTreeV3. FlattenDeviceProperties also forwards to FlattenPropertyTreeV3. PropertyKeyMatches compares keys after Trim and ToLowerInvariant on both sides. FindInChildDevices folds over child devices and keeps the first Some it finds. FindServiceTagProperty looks up "ServiceTag". PropertyValueToString takes LocalizedString. ReaverAdapterWrapper returns reaver.GetVersion() for BuildLocalDestinationPathHelper.

The edge cases are the ones the comments promise. Logging or telemetry before any Load message must be a no-op, not an exception, and still blocks until the mailbox answers. Key matching must ignore surrounding whitespace and case. In a device tree, the first matching child wins and later children are skipped. DownloadManifestFileV3 deliberately keeps no try block, so exceptions outside the workflow still reach the caller, and I'll keep it that way.

Tests should cover the following. ParameterStateV3 returns the same instance on repeated reads. LogAddonV3 and TelemetryAddonActionV3 do nothing when no parameters are loaded, and reach the adapters once they are. PropertyKeyMatches treats " Serial " and "serial" as equal. FindInChildDevices returns the first child's value when two children both match. The service-tag lookup reads LocalizedString from the "ServiceTag" property. Above all, the project has to compile, and a search should confirm that nothing still expects the four removed properties.